The file logger keeps writing events after it has been stopped. Each time it starts, it adds one more write subscription and never removes it. After Stop closes the stream, events still arrive at WriteEvent. A restart then makes every event get written more than once. Stopping should really end writing, and a restart should give exactly one active writer.

Today the start path subscribes to `_events` through `ObserveOn(_schedulers.CreateEventLoop())` and adds that subscription to `_subscriptions`. That composite is disposed only when the whole logger is disposed. `Stop` disposes `_stream` but leaves the subscription alive, so events keep flowing into `WriteEvent` against a closed or null stream. A second start adds a second subscription next to the first. The cause is that the write subscription's lifetime is tied to the logger, when it should be tied to one start/stop cycle.

I'll hold the write subscription in a `SerialDisposable` field. Start assigns it, which also disposes any earlier subscription. `Stop` sets it to null before it disposes the stream. The serial disposable itself goes into `_subscriptions`, so disposing the logger still tears everything down. I prefer this to tracking a nullable `IDisposable` by hand, because the replace-and-dispose is atomic and has no null checks. A test should check three things: after Stop, published events no longer reach the writer; after Stop then Start, each event is written exactly once; and calling Stop twice is harmless.